When a cheese drag starts while the previous copy is still flying back from a missed drop, the old return animation can carry on and act on the wrong object. Drag callbacks can also run with no dragged copy and fail. Re-dragging should start cleanly, and stray drag events should be harmless.

In CheeseDrag, OnBeginDrag already destroys any leftover dragObj and sets it to null before making a new copy. It does not reset jumpTime, though. OnEndDrag sets jumpTime to 0 and records endPos, which probably drives a fly-back animation elsewhere in the class. If a new drag begins during that flight, the timer keeps running against the fresh copy. I reset jumpTime to -1 in the begin handler, right after the cleanup. This matches the idle value that DustDrag and JuiceDrag now use in their own begin handlers.

OnDrag and OnEndDrag both dereference dragObj without checking it. The begin handler creates the copy only inside its condition, so a drag can run with dragObj null. Guarding each with an early return is simpler than tracking a separate flag. A test should start a drag mid-flight and check that the animation stops, and it should send OnDrag or OnEndDrag with no copy and check that nothing throws.